The routine that colours controls by their pixel height and stamps "height:name" onto their text names its loop variable `circ`. That name is unclear. The loop covers every control in the collection, not only circular ones, so a reader expects something round-specific that isn't there. Related drawing code across the project has the same kind of unclear short names. I'd like this loop to use a name that says what it iterates over. Behaviour must not change: the same type checks, the same text and colour assignments, and the same ComboBox handling.

The method walks `controls` and skips the form itself. For each control whose top, mapped into form client coordinates through `Parent.PointToScreen` and `FindForm().PointToClient`, equals `PixelHeight`, it sets `ForeColor` from `Colors[counter]`. It then builds a string from the height and the control's `Name`. Exact `GetType()` comparisons decide whether to overwrite `Text`: TextBox, Label wider than 5, Button, RoundedButton, BorderedGroupBox, RadioButton and NumericUpDown. ComboBox gets its first item replaced, its selection reset to index 0 and `AutoScrollOffset` zeroed. The loop variable is `circ`, which suggests a circle or circular control. Nothing in the body treats it that way, so the name misleads.

My plan is a pure rename of `circ` to `control` everywhere inside the loop. That covers the `frm` comparison, the coordinate expression, every type check and assignment, and the three ComboBox casts. I'm choosing `control` over something like `c` or `ctrl` because it matches the `Control` type and reads naturally next to `controls`. I'm deliberately leaving the logic alone. The exact-type checks could collapse into `is` tests or a type set, but that would change behaviour for subclasses, and the existing comment says subclasses are meant to keep their text. The repeated `str.ToString()` calls are redundant, but removing them is out of scope for a rename.

The one thing to watch is a clash. `control` must not shadow or collide with another local, field or parameter in scope, because C# rejects a local that conflicts with an enclosing local. I need to check the surrounding method before renaming. The rest of the project's similar cleanups are separate changes in other files: renames of paint-loop bounds, the corner row count and a text-circle height variable, plus removal of an unused brush. A project-wide search for `circ` afterward is worth doing in case anything else in this file still refers to it.

Since no behaviour changes, the test is simply that the project compiles. A check can run the routine on a form holding one of each handled type plus a subclass of one of them and a Label of width 5 or less. Matching controls should get the colour and the "height:name" text. The subclass and the narrow Label should keep their original text. The ComboBox should show the new first item as selected, the same as before.